The restore panel refers to restore decisions by names that no longer match what users see. The USB button is tied to a "restore to file" choice and the abandon button to an "abandon" choice. The panel should show and report the decisions under names that match the USB-drive and skip wording, so the UI and the decision model agree.

Right now the panel's setup shows buttonRestoreToUsb only when _state.AvailableChoices contains RestoreDecision.RestoreToFile. It shows buttonAbandon only when it contains RestoreDecision.Abandon. The click handlers pass those same two values to _state.Decide. The RestoreDecision values are being renamed to RestoreToUsbDrive and Skip, which fit the buttons better. Once that happens, this panel has to use the new names in both places, the visibility checks and the Decide calls. If the two drifted apart, a button could be visible but report the wrong decision, or stay hidden when the choice is actually offered. RestoreToPhone keeps its name, so its button and handler stay as they are.

I am renaming rather than adding aliases, so the enum keeps one name per decision. That means every other user of RestoreToFile and Abandon probably needs updating too. That includes the enum itself, whatever builds AvailableChoices, and whatever consumes the decision. I still need to check those. A test should confirm two things. First, when AvailableChoices holds only RestoreToUsbDrive and Skip, the phone button is hidden and the other two are visible. Second, clicking each button passes the matching value to Decide.